The inbox scouting view compares a kicker's learned side positions against `Kicker.NewPositions.NA`. Other call sites use `NONE`, `Neutral`, `No`, `Default`, `UNDEFINED` or `SUB` for the same "no position" idea. The code should use the single unified empty-position value so it compiles and stays consistent.

When a kicker has learned side positions, `GetSidePositions` returns a pair. This view builds the text from it. Each slot is left blank if it equals `Kicker.NewPositions.NA`, and the " | " separator goes only before the second slot. The problem is that the "empty" sentinel has many names across the codebase. Once the enum has a single `None` member, `NA` probably no longer exists, and this comparison breaks.

I'll swap both checks to `Kicker.NewPositions.None` and keep the formatting logic as it is. That includes the case where the first slot is empty, which yields just the second name with a leading " | ". The scouting popup uses the same pattern and gets the same swap. Other users such as the tactics board, the youth academy and the match cache move to `None` too. Code that still uses `Kicker.Positions` needs a look. A test should check the output for both slots set, one empty and both empty.